The editor compares tracking states against bare integers. The gap-filling code checks joints against 0, and the frame filter and drawing code check skeletons against 2. A reader has to already know what those numbers mean in the Kinect SDK. Comments have been carrying that knowledge. These checks should name the Kinect tracking-state values they mean, with behaviour unchanged, so the intent is readable and harder to get wrong.

In this file, the gap filler walks the joints of the last skeleton in moCapManager.listSkeletonState. A joint counts as missing when its TrackingState equals 0 or its JointPoint is exactly the origin. The filler then searches earlier frames for the first joint whose state is not 0 and whose position is not the origin, and copies that joint in. The 0 means "not tracked". TrackingState is stored as an int, probably because the recording code casts the SDK enum. So I'll compare against (int)JointTrackingState.NotTracked and add a using for Microsoft.Kinect.

I'll keep the int field and cast the enum rather than retype MySkeleton's joints. Changing the stored type would ripple into serialization and every reader, and that is beyond this cleanup. The cast only preserves behaviour if NotTracked really is 0 in the SDK. That is the premise here, and the Kinect SDK's JointTrackingState enum, where NotTracked is 0, is my reason to believe it. The origin test and the search order stay as they are.

The same pattern appears elsewhere. The skeleton filter and both draw routines compare against 2, which should become (int)SkeletonTrackingState.Tracked. The thumbnail context menu's index 2 should become a named Paste index. A test should check that gap-filling results are the same as before: a NotTracked joint and an origin-position joint are both filled from the nearest earlier usable frame, and a joint with no usable earlier frame is left unchanged.